Computer racers handle held power-ups badly. Once one holds a power, it re-makes its use decision every frame. A boost that should wait can fire early on a later roll, and a trap can schedule its timed drop again and again. A trap kept for a racer behind starts a look-behind that never stops, even after the trap is gone. A racer stuck on the ground against a wall is not noticed, so it never gets the unstuck speed. Each held power should get exactly one decision.

In the power block, `aiVariables.m_bPowerUsed` is cleared at the top of every frame while `m_CurrentPower.m_PowerType` is not `None`. Every check below it then treats the power as undecided and runs again. Each frame re-rolls the chances, which can cut a boost's wait short, and the trap branch calls `Invoke("PowerUp", 10f)` and `InvokeRepeating("DetectPlayerBehind", ...)` over and over. I'll stop clearing the flag there and clear it instead in a new else branch, when no power is held. The decision then stays made for as long as the power is held, and the next power starts fresh. Resetting it at the point where a power is consumed would also work. But that is spread over several code paths, while "no power held" is a single spot.

`DetectPlayerBehind` polls every 0.01 s and nothing ever cancels it. `UsedTrapJunction` is the natural place to do that, since it already clears `m_bUsedTrapJunction`. I still need to confirm that both the 10 s fallback and a detected racer reach it. In the loop that cancels `DropTrap` and resets the trap state, the search should stop once it finds its target, so I'll add a break there. Otherwise it probably keeps iterating and resets the same state again.

The stuck check compares `controller.collisionFlags == CollisionFlags.Sides`. A racer on the ground touching a wall reports Below and Sides together, so the equality fails. Testing the Sides bit with a mask fixes this. Tests should pin down three things. A held SuperRun is used either at once or only after the wait, with no early firing. A trap with no racer behind drops after about 10 s and `DetectPlayerBehind` is no longer invoking. A grounded racer pushed against a wall gets the unstuck speed.